Sale requests to the payment terminal carry wrong amounts when the value has fewer than two decimal places. For example, 12.5 or 12 is sent as "125" or "12" instead of "1250" or "1200", which scales the amount down. The discount amount for the discounted card process type is also lost when a request is rebuilt from the current sale. Amounts and discounts must reach the terminal exactly.

The amount field is built by rounding with Decimal.Round(amount, 2), calling ToString with the invariant culture, stripping the dot, padding to 12 digits, and packing as BCD. Decimal.Round does not force two decimal places. A decimal keeps its own scale, so 12.5m prints as "12.5" and 12m prints as "12". After the dot is removed, that gives "125" or "12" instead of "1250" or "1200", and the terminal reads a tenth or a hundredth of the real amount. The discount field at offset 52, used when cardProcessType is 183, has the same fault. Using the "0.00" format string with the invariant culture always gives exactly two fractional digits and a '.' separator, so the existing Replace and PadLeft stay valid. I prefer this to multiplying by 100 and formatting an integer because it keeps the documented string-to-BCD flow intact. Values with more scale, such as 12.500m, also come out normalised.

Separately, where a new request is built from _SaleReqCurr, the code sets cardProcessType from _cardProcessType and copies BankIDBankTermID but not discountAmount. A 183 request therefore probably encodes a zero discount, so discountAmount also needs copying. A test should check the BCD bytes for 12, 12.5, 12.50 and 0. It should also check that a rebuilt 183 request keeps its discount at offset 52.